On the "Son izlediklerim" (recently watched) list, titles watched on other pages while the list sits behind them do not come back in the right order when the user returns. The list should show the latest titles first, newest at the top, so it matches what was actually watched most recently.

The recently watched list is filled from the local user database, where watching a title records it through CurrentUser.InsertLastWatched. I still need to check exactly how ListsPageViewModel handles OnAppearing for this query. Probably it loads Items once, or refreshes in a way that does not reorder, so titles recorded after the first load are missing or out of place. The fix belongs in the view model's appearing path: when the page comes back, it should rebuild the recently watched items from the stored order, newest first, rather than rely on what it loaded the first time.

The test should pin this down in the existing last-watched test. It starts the app in process and records anime 6. It builds the view model with Query "Son izlediklerim" and waits until Items is set. It then records 7 and 8 and calls OnAppearing. Finally it asserts that the first three MainIds are 8, 7 and 6. The assertion follows OnAppearing directly, with no wait, so the refresh must be done by the time OnAppearing returns. It is worth checking that a title watched again moves to the front rather than showing twice.